A report page's list is not filling its page in the main window's dock area. It should be as wide as the page, less the margins, and it should grow when the window grows. Today, when a list that is meant to fill sits inside the view's stacks, it keeps only the height it prefers, and the space that is left goes unused.

Today SetFill walks up from the control's parent for as long as each ancestor is AutoSize. It turns AutoSize off on each of them and docks it to fill. That is right for plain wrappers. Now I also want SetFill on stacks that hold a filling list, so the fill can reach the dock page. The walk would then climb through every auto-sized ancestor, including one sitting in a grid row that sizes by its content. Undocking such a cell from autosize would make it fill its cell. The row then has nothing to size by and probably collapses or loses its height.

So the walk should stop at a control whose parent is a TableLayoutPanel and whose row is auto-sized. A row counts as auto-sized if it has no style at all (the row index is below zero or at or past RowStyles.Count) or if its style's SizeType is AutoSize. I considered having callers skip SetFill inside grids instead, but the walk is the only place that knows where it is going.

The stack layout also has to share the leftover height among the children set to fill, and the visitor has to call SetFill on stacks that hold one. A test should check that the list's width tracks its page and that its height grows by exactly the amount the main window grows.